The WAI module's report data class still uses the old module-specific scale name and the old short integer field-type name. The shared scale and database attribute code is moving to colour-descriptive scale types and unified field-type names, and the other modules (Harvard step, FBA, Kondition, Cooper, Diabetes risk test) are being brought in line. WAI needs the same treatment so it compiles against the new names. Stored WAI results must keep the same columns, and the report scale and per-result scale image must look as before. Imports this file no longer needs should go.

ModuleData for the WAIAuswertung table declares about twenty integer fields. Each is tagged with DataField and DataFieldTypes.Int, and most default to -1 meaning "not answered". CreateReportScale returns a ScaleRenderer built with ScaleType.WAI. The XML content builder renders a 900×60 bitmap from a ScaleRenderer with ScaleType.WAI and the current WAIIndex, but only when WAIIndex is greater than -1. Both scale references and all the field attributes use names that the shared code is retiring.

The wider change drops scale types named after modules (WAI, Kondition, Stepfour, Leistungsindex_Harvardstep, Bool) in favour of names that describe the colour bands. It also settles the field-type names on Integer and Double instead of Int and Float. The old enum members are probably being removed, so this file would stop building if left alone. WAI's scale is a four-band red/yellow/green/dark-green scale, so RedYellowGreenDarkgreen is the replacement. FBA, which used Bool, is being pointed at the same member. I will check that the colour boundaries and band count behind RedYellowGreenDarkgreen match what ScaleType.WAI drew, so existing reports look the same.

I am renaming rather than adding aliases on the enums. Keeping Int next to Integer, or WAI next to RedYellowGreenDarkgreen, would leave two spellings for one thing, and the other modules are already switching outright. The colour-based name also lets unrelated modules share one scale definition without a misleading module name attached. The field names, the column names in the DataField strings, the nullable flag (true throughout here) and the -1 defaults all stay as they are. Only the type token changes. I still need to confirm that Integer maps to the same column type Int produced, so no existing database needs migrating.

While I'm in the file I'll drop the using directives for Database.Delegates, Database.Provider, Provider.Factories, GUI.Assets and GUI.Dialogs. Nothing here appears to reference them, and some of those namespaces may be changing as part of the same clean-up. I'll rebuild to make sure none of them was supplying a type indirectly. The Cooper module likewise replaces its Skin.ImageAlpha arguments with 255. As far as I can tell WAI doesn't use Skin, but the compiler will confirm it.

On edge cases, the WAIIndex > -1 guard stays, along with the comment saying the node still carries a scaleId when no image is produced. The report side still has to tolerate a scaleId with no matching entry in images. Swapping the scale type must not change that behaviour, and a result with an unscored index should still export without an image. Clone and CreateAverage are untouched, but if CreateAverage or any report code compares against ScaleType.WAI anywhere else, that reference needs updating too, so I'll search for remaining uses of the old enum members across the solution.

Tests should pin down a few things. The WAIAuswertung schema generated from the attributes should have the same columns and types as before. CreateReportScale should return a scale of type RedYellowGreenDarkgreen. Exporting a result with a valid WAIIndex should produce a 900×60 image registered under the node's scaleId, and exporting with WAIIndex of -1 should produce the node without an image and without throwing. A rendering comparison for each index value against the previous WAI output would catch any colour or band mismatch.